The ring chart adds a tag when a segment angle lies within 20 degrees of the horizontal axis. Angles just past 0, from 0 to 20, never trigger it, although 340 to just below 360 does. Segments on either side of the axis should be treated alike.

The angles in `angles` are already normalized to [0, 360). The current check accepts |x − 180| ≤ 20, which covers 160 to 200, and |x − 360| ≤ 20, which covers 340 up to just below 360. The second test was meant to handle the band around the horizontal axis, but with normalized input it only reaches that band from below. An angle of 5 or 0 gives |x − 360| of 355 or 360 and fails both tests, so the tag from `Resources.Strings.CIL()` is never added for segments just above 0.

I'll add a third test, x ≤ 20. Since negatives can't occur, that is the same as |x − 0| ≤ 20 and reads more directly. I'll also extend the comment to name all three ranges. A test should check that 0, 20 and 350 add the tag, that 21 and 339 do not, and that 160 and 200 still do.